The wallet does not survive a restart. Coins bought in the store, and coins picked up while playing, are gone the next time the game starts, because nothing writes the wallet to disk or reads it back. This loses real purchases and player progress.

Wanted: a coin or coin mint purchase is kept as soon as it is made. Coins earned in a level are kept once the level ends. Coins from a level left without ending are not kept. On the game's first load, the balance, awards and mint value come back as they were last saved.

Today `Wallet.SaveWallet()` is an empty static method. The class already knows how to serialise itself: `Write` emits tagged records for coins, awards, the coin mint value and the coin mint stock, and `Read` consumes them until it meets a tag it doesn't know. There is also a string-list form. Nobody calls any of this with a real file behind it, so every launch starts from whatever the in-memory initialisation sets. That is why coins vanish across restarts.

I'll make `SaveWallet()` open a file under `Application.persistentDataPath`, create or truncate it, and run `Write` into it. A matching static `LoadWallet(playerID, deviceID, playerIDAuthenticated)` returns early if the file doesn't exist, and otherwise runs `Read`. Giving the loader the same three-argument shape as the other save-manager callbacks lets `PersistantLevelDataManager` trigger it next to `LoadUnlocked` and `LoadScores` during the first load. A fresh install then keeps its default wallet.

For timing I want two save points. Purchases have to be durable immediately, so `PurchaseCoins` and `PurchaseCoinMint` call `Wallet.SaveWallet()` right after crediting. Level earnings should only stick when the level ends. So the Wallet component registers an instance overload of `SaveWallet` with the three-argument signature on `SaveGameManager.onLevelEndedEvent`, through `RegistrationHelper`. `OnDestroy` unsubscribes it, so a destroyed wallet object is never invoked. The consequence is intended: picking up coins and then quitting mid-level loses those coins, but a purchase made in the same session is kept. I'm saving to a plain local file rather than folding this into the existing save-manager data path. The save manager's storage for the wallet still needs a look, and a local file gives a simple, testable round trip.

I'm also dropping `coinMintStock` from all four serialisers and removing its tag constant. The stock stays in memory but is no longer written. Files written by older builds that contain the stock tag need care. `Read` hits the `default` branch on that tag and returns, but coins, awards and the mint value precede it, so they are already loaded. The string-list parser should behave the same way.

The test should pin down the lifecycle against a temporary persistent-data folder. Simulate a start, buy a 1000-coin pack, and pick up 600 coins. Then restart without ending the level and expect only the purchased 1000. Pick up 600 again, drive the level-end save path, restart, and expect 1600. `WalletDisplay` now adds itself as a listener in `Start`, so the existing display test should step the engine instead of registering the display by hand. The mint test reaches `coinMintStock` through reflection, since the field is private.